The alternatives list leaks GDI resources while it repaints. Every time an item is drawn, in either the fuzzy-curve view or the classification view, new brushes, pens and fonts are created and never released. Scrolling or resizing a long list steadily uses up GDI handles, and the process can eventually hit the handle limit and fail to paint. Separately, invoking Find while a find dialog is already open leaves the old dialog on screen and opens another. Drawing should release what it allocates, and only one find dialog should be open at a time.

Both owner-draw handlers for listBoxAlternatives build GDI objects inline and drop them. Each DrawString call for the name and the linguistic value gets its own new SolidBrush from e.ForeColor. The white box and its frame get a fresh SolidBrush(Color.White) and Pen(Color.Black), and the classification handler's ellipse outline gets its own Pen(Color.Black). The italic font itfont, and in the classification handler boldfont, are probably created earlier in each handler for this draw call, and nothing disposes them. The curve handler also seems to give fp.Style.Filling a brush that is built per call and left alive. DrawItem runs for every visible item on every repaint, so these leaks add up quickly.

For the foreground text I want a single SolidBrush per handler inside a using block, shared by both DrawString calls, so it is released even if drawing throws. For white and black I don't need to allocate anything: Brushes.White and Pens.Black are stock objects that the framework owns, and they must never be disposed. That beats wrapping more new objects in using blocks. The filling brush and boldfont are used right up to the end of their handlers, the brush inside fp.Draw(), so I dispose them and itfont explicitly at the end of each handler instead of restructuring the setup code. I need to confirm that fp.Style.Filling is really a per-call brush and not a shared or stock one before I dispose it, because disposing a shared brush would break later draws. The same check applies to tb and b in the classification handler. They are only used here and I am leaving them alone for now, but they may come from stock Brushes, and disposing those would be wrong.

Putting the explicit Dispose calls at the end of each handler instead of in finally blocks means an exception in the middle of a draw would still leak those few objects. That is rare in a paint path and much less harmful than the leak on every repaint, so I accept it.

In FindAlternative, a second invocation currently overwrites or reuses findDialog while the previous one is still open, so dialogs pile up. I'll close any existing findDialog before starting a new find. I should check how findDialog is created and whether its close or cancel path still restores the multi-select mode properly. Closing an old dialog might fire its Canceled reporting, which would switch SelectionMode back just before this method sets it to One again. The order here looks fine, but I should verify it. I also need to see whether Close on an already-disposed form throws, since findDialog is never set to null.

For testing, I'd pin down that the process's GDI object count stays flat while the list is repainted repeatedly in both display modes. I'd also check that calling FindAlternative twice leaves exactly one find dialog open.